In GetUsersActiveActions, the local variable holding a user's queued action handlers is misspelled "userActiveActionHanlders". Fix the spelling so the method reads clearly and matches the readability cleanup going on across the Silver services. The method's behaviour must stay exactly as it is.

GetUsersActiveActions starts by creating an empty list. It then overwrites that list from InQueueActions with TryGetValue, keyed by the current user name. If the lookup succeeds, it narrows the result by actionId and entityId through AsQueryable. Otherwise it returns the list, or a fresh empty list when the list is null. The local carrying all of this is spelled "userActiveActionHanlders". It is a typo and makes the method harder to search for and read. The same cleanup is renaming terse or misspelled locals in other services, such as requiredAr, newAr, cps and pdfgs.

I only rename the local to userActiveActionHandlers in its declaration, the out argument, the AsQueryable call and the final null-coalescing return. Nothing else changes. The variable is local, so no callers are affected. The signature, the unused async and the odd nullable annotations stay as they are because they are outside this fix. There is no new behaviour to test. A build confirms that every reference was renamed, and any existing checks of filtering and the empty-list fallback should still pass.